Reward and cost lists across the UI test a reward's ClassId against several overlapping enums (ItemType, BonusTypeEnum, GoodsClassType, ClassEnum, ClassIdEnum). Item, currency and hero rewards should be classified by one shared set of class ids, so every panel treats the same reward the same way.

This panel builds reward icons. It colours the name by goods quality when ClassId equals ItemType.ITEM, shows the name when it equals ItemType.ECONOMY, and builds a star- and quality-styled name from a default hero when it equals ItemType.HERO. Other panels ask the same question through BonusTypeEnum, GoodsClassType, ClassEnum or ClassIdEnum. If any of these disagree with the server's class ids, a reward gets the wrong styling. One of them is even named GEMSTONE yet is used for the show-name currency case.

I'll compare against DictClassEnum.Goods, DictClassEnum.Player and DictClassEnum.Hero everywhere. That enum is the one the data dictionaries use, and the sibling panels move to it at the same time. Remapping the old enums' values would still leave the duplicates in place, so I won't do that. The branches stay independent ifs and the body of each is unchanged. A test should check that goods, player-resource and hero rewards each take their own styling branch. It should also check that an unrelated class id takes none of them.